The conversion page code carries small redundancies that make it harder to read. There is a temporary flag used once, a string.Format call with no arguments, and duplicated HasValue checks in the ListGUID and ItemID getters. It should be tidied without changing behaviour.

In the conversion handler I store converter.IsValidConverter() in a local isValid and branch on it on the next line, so I can test the call directly. The failure message goes through string.Format with no placeholders or arguments, which only adds noise. Appending the literal gives the same text. I keep the message wording exactly as it is so the page output does not change.

The lazy getters test !_ListGUID.HasValue || _ListGUID.HasValue == false, which is the same condition written twice, and _ItemID has the same pattern. Dropping the redundant half keeps the parsing from Request.QueryString unchanged. A malformed or missing query value still fails the same way as before. Related cleanups in the ScormCore code remove a duplicate XslCompiledTransform construction and an alias variable for oldHref. Nothing here should change behaviour, so checking that the existing conversion and query-string paths still work is enough.